The URL-stripping routine loses text. After a URL is replaced, the words that follow it disappear, and the URLs it removes are not reliably recorded. The string-replacement routine also drops the character right after each match. Both should keep the surrounding text and record every stripped URL.

In the URL stripper, once a URL start is detected, bReplacing becomes true. The placeholder goes into buffer, bufferURL is reset and seeded with the current character. Nothing I can find ever sets bReplacing back to false. Every later character falls into no branch, so it is dropped, and the collected URL never reaches URLS. I want a space to end the URL: add bufferURL to URLS, clear bReplacing, and copy characters to buffer again. While replacing, any other character goes to bufferURL, both in the inner detection block and in a final fallback branch. That also covers the character at detection time, so the explicit seed has to go, or the character would be doubled. A URL that runs to the end of the input still needs adding after the loop. Note that the terminating space itself is consumed and does not reach buffer.

In the replace routine, the index jumps by StringToRemove.Length and then the for loop adds one more, so the character after each match is skipped. Jumping by Length minus one and continuing fixes the off-by-one. The continue also skips the bReplacing = false reset, which I still need to check. Tests should cover a URL mid-sentence, a URL at the end, adjacent matches, and a match followed by one character.